Amounts stored as fixed-width text in the account lines and in grid cells are turned into numbers through several different helpers that seem to do the same job under different names. This file calls one of them, and other screens call others. That makes it hard to know which one to use, and hard to be sure every screen reads amounts the same way. I want every place that turns stored amount text into a number to go through one shared routine, with the values read exactly as they are today, so the codebase has a single behaviour to maintain and test.

In this file, each account line is read as a fixed-width string, sRigaConto. The account code is the first 7 characters, the amount is the 9 characters starting at position 8, and the debit/credit flag is the character at position 17. The amount text goes through Formatting.AmountFormatter.ParseAmountText and then Val to fill dImporto. A line is added to lstClassiContiDaSalvare only when its code is not seven spaces. The same block appears at five call sites here, some on their own and some inside loops over the numbered fields.

The problem is not in this file's logic. AmountFormatter exposes ParseAmountText, NormalizeAmount, NormalizeAmountText and ToNumericText, and each caller picks whichever one its author knew about. I am moving all of them onto one method, DecodeAmountText. That covers this file, the invoice entry form, the VAT register form, the reversal code and the grid-reading code. One option is to keep the old names as thin forwarders. That would leave the confusion in place, so I would rather rename every call site in one pass. Whether the old methods can then be deleted still needs a search across the project for any remaining callers. Some of the old helpers may not behave the same, so before I remove them I need to check that DecodeAmountText produces the same text for the inputs each one handled.

Everything around the call stays the same: the Mid offsets, the Val wrapper, the seven-space skip, and the list the entries go into. Val stops at the first character it cannot read, so whatever the decoder returns must still begin with a plain number that Val understands. Otherwise dImporto would silently become a smaller value or 0. The cases to watch are a 9-character slice that is all blanks, amounts that fill the whole width, and any text that uses a separator or sign position that only one of the old helpers dealt with.

A test should pass typical fixed-width lines through the new path and compare the results with the old helper's values. It should cover a normal amount, a zero or blank amount, and a full-width amount. It should also confirm that lines whose code is seven spaces are still left out.